When an inhibitor arc's source place is a reference to another place, the state descriptor's enabling check ignores the inhibition. It reads the reference's own token count and looks for the reference in this.Places. Inhibitor arcs from reference places should block transitions exactly as arcs from ordinary places do.

Right now, an inhibitor edge disables the transition only when three things hold. The edge is marked Inhibitor, the source cast to Place has TokenCount at least edge.Weight, and this.Places contains that same source object. For a reference place, both the token count and the membership test are made against the reference object. The place that actually holds the tokens is its ReferenceParent, and that is probably what the descriptor's Places collection holds. So the check never fires, and the transition counts as enabled even when the inhibiting place is marked.

I'll resolve the source first. If HasParentReference() returns true, I switch to ReferenceParent cast to Place, then run the same weight and membership test on the resolved place. Doing this inside one inhibitor branch is clearer than stretching the compound condition further. I should check whether a reference can point to another reference. A single hop only covers one level. A test should build an inhibitor arc from a reference place whose parent is in Places with tokens at or above the weight, and assert the transition is disabled. It should also assert the transition stays enabled below the weight.